The test checking the second task's profit expects the rounded value to be negative zero, which reads as if the sign mattered. It should simply say that this task breaks even, so the test states its intent plainly and does not hinge on a signed-zero literal.

Today the assertion compares Math.Round(tasks[1].profit) against -0.0. The intent is only that this task's profit rounds to nothing. Spelling the expected value as negative zero suggests the sign is part of the contract. It also ties the test to whether the computed profit happens to land just below or just above zero. Under IEEE rules -0.0 and 0.0 compare equal with ==, so the literal probably is not what decides pass or fail. It is still misleading to anyone reading the test, and failure messages may print the two zeros differently.

I will expect plain 0 instead. The int promotes to double, so the comparison is still double against double. I am keeping the Math.Round wrapper rather than switching to a precision overload, because the neighbouring assertions round their figures the same way. The test should pin down that the second task ends at break-even, whether its raw profit is a tiny positive or negative amount. The other assertions stay unchanged.